The exam appointment form has three gaps. Saving with an empty or half-typed time does not stop with a clear message; it can run into parsing the time text and fail. Closing the window any way other than the cancel button leaves the appointment's row lock in place, so others stay blocked. After paging to a record that someone else has locked, the form steps back but may still treat the locked record as the current one. An incomplete time should keep the form open with an error and save nothing, and no lock should be left behind or released by mistake.

Right now formValuesValid only reads the error that errorProvider1 already holds for txtUhrzeit, and that error is set only when the field is left and validated. If the user never enters the time field, there is no error, so validation passes. The save code then takes the "00:00" mask text apart around the colon and calls double.Parse on each side. With an unfilled mask that probably throws instead of telling the user anything. The comment above the parsing even says so. I'll check txtUhrzeit.MaskCompleted directly in formValuesValid, set the German error text "Bitte geben Sie die Uhrzeit ein." and return false. That matches how street and postal code are already re-checked there, and it keeps the parsing code as it is. I'll update both comments so they describe the new guarantee.

For the lock, the cancel path calls TableLocking.freeDataRowLock("PruefungsTermin", pt_id) before Close, but the window's close button and other close paths skip it. Rather than copy the call into every exit, I'll hook FormClosed in the constructor and free the lock there. The cancel path then frees it twice. That is probably harmless, but it is worth a look at how freeDataRowLock treats a lock that is already gone.

When a lock attempt fails while paging back or forward, selectedItemIndex is moved back to the previous entry. pt_id is probably already set to the target record's id before the attempt, so it now names a record this user does not hold. With the new close handler that is riskier, because closing could free another user's lock. Saving could also aim at the wrong record. So in both failure branches I'll reset pt_id from the Tag of list.Items[selectedItemIndex], the Pruefungstermin's PT_ID. I want to confirm the Tag is always that type.

The test should first try with an empty time and confirm the form is not disposed and no appointment exists. It then closes that form, builds a fresh one with "09:30" and confirms it saves one row and disposes. Testing the lock-failure paging path would need a second session holding a lock, which probably needs separate setup.